The check box item in the ribbon is hard to maintain. Its layout, group-sizing and styling code branches on short, cryptic members, so nobody can tell at a glance which host or state a branch is for, such as the QAT, a ribbon group, a group toolbar, the configuration toolbar, the status bar or the "more" menu. The short aliases on the shared element base are also being retired. I want this item to read in terms of the meaningful host and state properties, with exactly the same runtime behaviour, so later fixes to check box styling are safe to make.

The check box element branches on bare short names throughout. `ApplyGroupSizing` uses `fg_` to remember that it filled in the tooltip itself, and `fv_` to tell whether the item declares its own group sizings. The style callbacks for `QatButtonImage`, `QatButtonImageFlip` and `QatText` test `ax`. The layout method walks through `ah`/`ac`, `aw`, `ai`, and then `ap || gd_` with `gc_` nested inside. Each of these is a thin alias for a descriptive member. For example, the base defines `aw` as `IsInQuickAccessToolBar`, `ap` as `IsInGroup`, `gd_` as `IsInToolBar`, `gc_` as `IsInConfigToolBar` and `ac` as `IsInStatusBar`. The logic itself is fine. The problem is that the meaning is hidden.

The need is pressing, not just cosmetic. Those aliases are being dropped from the element base, and sibling items such as the radio button and the button element are moving to the descriptive names too. Once the aliases are gone, this file no longer compiles unless every use is rewritten. Only renaming call sites, and not adding a local alias layer, keeps the codebase from building a second set of cryptic names.

The rewrite has to be a strict one-to-one substitution. `fg_` becomes `IsTooltipByGroupSizing`, `fv_` becomes `SupportedGroupSizings`, and `ax` becomes `IsHostedInQAT`. The layout flags map to `IsHidden`, `IsInStatusBar`, `IsInQuickAccessToolBar`, `IsInMoreMenu`, `IsInGroup`, `IsInToolBar` and `IsInConfigToolBar`. I have to be careful with the two QAT-related names. `aw` ("is an item of the QAT itself", based on `OwnerItem is RibbonQat`) is a different test from `ax` (hosted in the QAT). Collapsing them would silently change which branch chooses the `FormActiveTitleText` colour. The initializers passed to `UpdatingItemFontEventArgs` also need the renamed flags, with `IsHostedInGroup` and `IsHostedInToolBar` fed from `IsInGroup` and `IsInToolBar`, so font customisation handlers still see the same values.

There are some edge cases to keep intact. The early exit that zeroes `Width` applies only when the item is hidden and not in the status bar. The hidden-in-group path is skipped for the configuration toolbar, so the second group/toolbar block still reaches the `ConfigText` style. In `ApplyGroupSizing`, the sizing-supported check compares against zero. The radio button casts to `int` before comparing, but here a direct comparison with the literal 0 should still compile if the member is an enum, and I'll confirm that when building. The reset of the tooltip on re-sizing must stay ahead of the visibility decision, so an auto-assigned tooltip is cleared before it might be set again.

I'm leaving `fz_` and `fl_` as they are for now. Their meaning (title-bar QAT placement and flipped images, probably) isn't captured by an existing descriptive member I can point to with confidence. Renaming them is a separate step. Beyond this file, I still need to look at every other item that reads the retired aliases, since the base no longer provides them, and at whether `@as` and other remaining aliases are still used elsewhere.

A test should pin behaviour, not names. A check box placed in a group, a group toolbar, the configuration toolbar, the QAT, the "more" menu and the status bar should each produce the same text and icon styles, heights and visibility as before. Collapsing a group with `SmallToCG` on an icon item should hide the text and set the tooltip to the mnemonic-stripped text. Expanding it again should clear that tooltip, unless the user supplied one.